The standard-deviation loop in this financial indicator code names its row variable `info2`, an unclear numbered leftover that makes the variance calculation harder to read. It should get a plain descriptive name, to match the similar cleanups elsewhere in the Financial code, and the computed results must not change.

The inner loop walks `data_` from `i - period` up to but not including `i`. For each close it adds the squared difference from `sma`, with that square rounded to `TAFactory.Decimal` places. Afterwards the sum is divided by `period`, which gives the population variance. The loop variable is called `info2`, and its suffix suggests a second variable when none is needed. I rename it to `info` and touch nothing else. The rounding, the bounds and the division stay as they are. Before settling on the name I should check that no other `info` is in scope in the enclosing method, because a second declaration would fail to compile.

This is purely about readability, in line with the renames of `list4`, `template2`, `result2` and `ss1` in the related files. An existing or new test should confirm that the output stays identical. One case is closes 1, 2, 3, where the average is 2 and the variance is 2/3. Another should cover a window near the start of the data.